Spells and staves fail to load on some platforms, such as macOS, Linux and mobile builds. The resource paths used to look up spell and staff prefabs don't resolve there, so players get no spells or staves. Loading should work the same on every platform.

In ResourceManager, getAllSpells, getActiveSpell, getAllStaves and getActiveStaff build their Resources paths with backslashes, like "Spells\\" plus the shape type. Unity's Resources API expects forward slashes as the folder separator. A backslash probably only works by accident on Windows, and elsewhere the lookup returns nothing, so Load gives null and LoadAll gives an empty array. The fix is to use "/" in every path. I could use Path.Combine or Path.DirectorySeparatorChar instead, but both pick the OS separator, which is wrong for Resources.

The trailing slash in "Staves/" is probably harmless for LoadAll, but it needs a check. Other places in the project that build Resources paths with backslashes need a look too. A test, probably in play mode, should confirm that getAllSpells returns a non-empty array for each ShapeType. It should also confirm that getActiveStaff returns a non-null prefab when a valid name is stored in PlayerPrefs.